Two sync problems. Ticket loading progress over-reports on the last page: a short final page still counts a full page, so 250 tickets show as 300. An empty sync reply without an error code should mean "nothing changed", not fail.

The paging loop adds ticketsResponse.Limit to totalTicketCount after each page and passes that to OnLoadingProgress. Limit is the page size the server reports, not what came back. A short last page therefore still counts as a full page, and the final progress value overshoots the real ticket count. The existing comment even gives the example: 100 + 100 + 100 for 250 tickets. Counting ticketsResponse.Data.Count fixes this directly. I don't adjust the count afterwards. The progress test should assert that the last value equals the starting value plus tickets.Count, not a multiple of the progress step. Tickets repeated across pages are upserted by TicketCode, so the received count can still exceed the distinct total. I'll keep that in mind.

In the scan/sync path, an error code above 0 already throws an IOException. An empty reply with no error falls through to scanResponse.Data[0], and that fails. That case really means nothing changed since the last sync. So it should return a SyncResponse with empty Tickets and ScanComposites lists. Callers then need no null handling.